The recipe parser checks for the parameter-data record state with a bare literal 42 in two places, the format record and the size record. Readers can't tell what 42 means, and it could drift from the named command codes. The check should read against the named parameter-value command.

In the record-handling switch, the format and size records only write into rcp_info.attr_list[tmp_vid] when current_cmd equals 42. That 42 is meant to be the state set by a parameter-data record, which the nearby comment spells out. The other command codes are probably named constants on class_vconf, and SCMD_PVAL looks like the matching one. I'll compare against class_vconf.SCMD_PVAL in both the format branch and the size branch, and update the comment so it names the constant instead of the number.

Before swapping, I need to check that SCMD_PVAL really equals 42. If it doesn't, this would quietly change parsing. I also need to check whether current_cmd is set to 42 anywhere else, which the whole project would show. Behaviour otherwise stays the same, including the rule that the format record must come before the size record. A test that parses a recipe with a parameter-data record, then a format record, then a size record should still fill in format and asize for that attribute.